The peptide index code in the ModPep namespace is cluttered with casts that add nothing. Arrays are cast to IList before they are handed to the file-writing and array helpers, and null checks cast objects to object first. This makes simple code harder to read and review, and it obscures what the code actually does. Please remove the redundant casts so that the code reads naturally. Its behaviour must not change: the binary index files, the temporary bin files, the parameter text file and the modification counts must all come out exactly as they do now.

The casts fall into three groups. First, modifications2 and decoyStrategy are cast to object before they are compared with null. Second, the index writer passes counts, indexLengths, indexLengthFloors and masses to FileUtils.Write as IList<long> or IList<double>. Third, the temporary-file code passes m, ind, hash and the int[] sub to ArrayUtils.Order and ArrayUtils.SubArray, again as IList<T>. They probably come from a time when overload resolution needed them. In their current form they are visual noise.

The (object) null checks need the most care. Casting to object forces reference equality. Comparing the typed variable with null uses an operator == if that type defines one. Before I drop the casts, I need to look at the types of modifications2 and decoyStrategy and find out whether either overloads equality. If one does and its operator treats some non-null instance as equal to null, the ternary would take the other branch. The combined counts would then lose the second peptide's contribution, or the decoyMode and specialAas lines would be written empty. I expect a null reference to behave the same either way, so the plain comparison is fine unless such an operator exists.

The IList casts carry a similar, smaller risk. Without the cast, the compiler picks the best overload for the argument's real type. If FileUtils or ArrayUtils has an array-specific or IEnumerable overload that differs from the IList one, a different method could be chosen. For SubArray this matters because of the two-int overload used just above it: SubArray(o, startInds[i], startInds[i + 1]). The index-array variant must still resolve to the method that selects the positions listed in sub. I need to check the overload sets and confirm that the element types stay long, double and int, so that FileUtils.Write still emits the same bytes.

I am removing the casts rather than replacing them with named variables or explicit generic arguments. With the real array types, the extra annotation does not help the reader. The same kind of cleanup is happening in a few other files, but each of those needs its own check, especially anywhere a numeric conversion could affect arithmetic. Nothing else in this file needs to change with it.

The tests should pin down byte-for-byte output. They should compare the binary index file (count, bin size and the four arrays) and a temporary bin file built from a small unsorted buffer against the current output. They should also check the parameter file lines when the decoy strategy is null and when it is set. For the counts, one case should have no second peptide and one case should have both peptides.